Replays do not reliably show the target's command rank the way the panel showed it during the live attack. The replay rebuilds the target from the stored blob, and the rank read from that blob need not match what the attacker saw. A replay should show the target's name and command rank exactly as they were recorded when the attack took place.

Today a replay restores the Away user and the recorded attacker. It takes the target's name from the replay's Stats under "target" and then calls createTargetWorld. That method loads the Away player and, when the target is not a bot, sets CombatState.TargetCommandRank from the PLAYER_COMMAND_RANK entry of the blob, with a floor of 1. In a replay a player target's rank therefore comes from the blob, and the recorder's setStats never stores it.

I want the recorder to save the rank next to the name, under "targetName" and "targetRank", and the replay branch to read both back. On its own that is not enough, because createTargetWorld runs after those reads and would overwrite the recorded rank. So I am moving the blob read out of createTargetWorld and into targetLoaded, with the same !Bot check and the same Mathf.Max(1, …) floor, where live combat works out the loot anyway. I still need to check that targetLoaded does not run during replay, or it would overwrite the recorded rank there too. Renaming "target" to "targetName" means a replay recorded earlier has no name under the new key. A missing "targetRank" probably reads as 0, with no floor on that path. A test should record a live attack against a player target and replay it. The name and rank the panel shows in the replay should match the recorded values, and the live rank should still come from the blob and be at least 1.